The test helpers for the business-logic tests offer two ways to exercise a request. One goes through the real program via ProgramHost. The other builds a scope on an IServiceProvider and calls IMediator directly. That second path duplicates what RequestProcessor does and can drift from it. Tests should have a single way to drive requests, through the program as a client would, and the helper file should carry only what that path needs.

The extension class has `Answers`, which calls `host.Send(key, data, userName).Quiet(300)` on a ProgramHost. It also has a generic `Send<T>` on IServiceProvider that copies RequestProcessor's wiring by hand. That copy creates a scope, casts IClientContext to RecordingClientContext, sets `UserData` to a PniUser, serializes the data into TransferData, and blocks on `IMediator.Send`. Because it re-implements the processor, a test using it could pass even when the real key-based dispatch is broken. The hard cast also ties it to how the container registers the client context. I'm dropping this path rather than trying to keep it in sync, so `Answers` stays the only way tests reach a handler. The usings for System, System.Linq, MediatR, Microsoft.Extensions.DependencyInjection and Newtonsoft.Json probably serve only that method and can go. System.Collections.Generic, Newtonsoft.Json.Linq and the Core namespaces stay for `Answers` and `Code`.

Any test that still calls `provider.Send<T>()` will stop compiling. I still need to search the test project and move those callers to `host.Answers(key, ...)` with the matching key. Those moved tests should check the same answer data, the same HasStatus flags, and the same status codes through `Code()` that they checked before.